When returning to the title screen, the state-reset code assigns chained `false` values into unused local booleans (`falseVar`, `falseVarT`). These locals are never read and probably cause compiler warnings. The reset should be clear and warning-free, and it should behave exactly as it does now.

In `TitleScreen`, the reset chains several `Global` flags together. Among them are `placingFirst`, `placingLast`, `placementMode`, `isPaused`, `parcelMode`, `destructionMode`, `buildMode`, `clientPlacementCanceled` and `clientArrived`. Each chain ends in `false` and is captured into a local `bool` that nothing reads. The chain alone already sets every flag, because a C# assignment is itself an expression. The locals are noise and a likely unused-variable warning. Writing each chain as a bare expression statement keeps the same effect and drops the dead variables. I'm keeping the chains rather than splitting them into one line per flag, since that keeps the edit small and the flag grouping as it is.

The same pattern appears in the load routine of `SaveLoad` and in `NewGame`, so I'll clean those up the same way. The flags each one resets stay as they are: `SaveLoad` also clears `isStopped`, and `NewGame` does not touch `parcelMode`. A check should confirm that every listed flag is still `false` after `TitleScreen` runs.